Validating write options rejects runs that should go ahead. The split chunk size, partition size cap and NTFS label length are checked up front even when that value plays no part in the run. Checks should apply only where each limit matters, with errors still raised for real misuse.

Right now the options validation does two kinds of work. It checks consistency across options: BIOS boot code needs an MBR table, and a FAT32 label has to pass through Fat32Formatter.LabelBytes. It also enforces per-value limits: WimSplitChunkSizeMiB must be from 1 to 4095, MaxPartitionSizeBytes must not be 0, and a non-FAT32 label must be at most 32 characters. The per-value limits belong to the code that splits the WIM, sizes the partition and formats NTFS. Checking them here rejects values that a given run never uses, such as a chunk size on a target where nothing is split, and keeps each limit in two places.

I could wrap each check in a condition on FileSystem. That still copies the limits, and they can drift apart. I'd rather keep only the cross-option checks here and let each component enforce its own bound. The components then have to throw clear errors themselves, and I still need to confirm what a MaxPartitionSizeBytes of 0 does downstream. Tests should show that an NTFS run with any chunk size passes validation, that BIOS boot with GPT still throws, that a bad FAT32 label still fails, and that the bad values are caught where they are used.